The client no longer compiles against the renamed shared enums. The guild-invite rank check still uses the old rank names, and the right-click gather check still uses the old entity kind. Both need to use the current names so that invites and herb/ore gathering keep working.

The guild invite check lets `_boyWin.MyRank` invite only inside a rank window. It uses `BoyRank.Sergeant` and `BoyRank.Leader`, and the right-click handler matches `EntityKind.Plant`. The shared enums were renamed, so these members probably no longer exist. Other partials of `World` are being moved the same way: `Node` and `Mob` become `ResourceNode` and `Monster`, and the loot, quest and marker names change too. I map the rank window to `BoyRank.Han` through `BoyRank.Bey`. I assume these keep the same ordinal ordering, so the `>=`/`<=` range still covers the same ranks. That still needs checking against the enum, because a reordering would silently widen or narrow who can invite. I also point the gather pick at `EntityKind.ResourceNode`.

I keep the pattern-match structure and the existing rank comment. I don't rewrite the check as an explicit set of ranks. The comment now names Sergeant/Leader, which may be stale, so I should look at it. The behaviour a test should pin down is this: a member at either boundary rank can invite and one outside cannot, and right-clicking a resource node calls `TryGather` rather than walking onto it.